The editor page compiles only for Windows. Its keyboard shortcuts, mouse-wheel zoom and middle-button panning call WinUI types directly, so building for any other target framework fails. The same holds for modifier-key queries and desktop file registration. We want the page to build and run on non-Windows targets. On those targets the desktop-only input simply does nothing: no accelerators, no wheel or middle-button handling, no modifiers held, and no file associations. Windows behaviour must stay exactly as it is.

In this partial of MainPage, InstallKeyboard and RemoveKeyboard work on a Microsoft.UI.Xaml UIElement and a list of KeyboardAccelerator objects. MiddleMouseDown takes no arguments, and the mouse handlers (pressed, moved, released) take PointerRoutedEventArgs and use pointer capture on mouseCanvas. FocusEditor unfocuses every Entry and then casts the canvas's PlatformView to a WinUI Control. If that fails it falls back to the Select tool button. None of this compiles on a target without WinUI, so the page cannot build anywhere else.

I plan to wrap the WinUI-specific members in #if WINDOWS blocks. That covers the keyboard install and remove pair, everything from MiddleMouseDown through MouseReleased, and only the platform-focus part of FocusEditor. The Entry unfocus loop is portable, so it stays shared. I don't want to scatter conditionals at every call site. Instead, the #else branch supplies empty InstallKeyboard, RemoveKeyboard, InstallMouse and RemoveMouse, and a MiddleMouseDown that returns false, so callers stay unchanged. ZoomAt sits outside the guarded region and remains shared.

Other parts have to match. The keyboardRoot, accelerators and mouseCanvas fields need the same guard. So do the WinUI using aliases. KeyboardShift and KeyboardAlt get Windows implementations plus false fallbacks. RegisterDesktopFiles keeps its Windows body and otherwise just awaits a completed task. One thing still needs checking: whether any remaining caller passes WinUI event args or reads mousePanning in ways that assume the handlers exist. A test should show that a non-Windows target compiles. It should also confirm that on Windows the accelerators and middle-button panning behave as they do today, and that FocusEditor still clears Entry focus on every platform.